The Mother Beholder boss code and its egg spawner are hard to read. They carry empty constructors that do nothing, cast where no cast is needed, and use generic local names like obj, gNum and gameObject. One local even shadows the component's own transform property. I want both classes cleaned up so the names say what each value is and the noise is gone. The fight must behave exactly as it does now: same spawning, rotation, movement, effects and death sequence.

In MotherBeholderEggSpawner, the appear routine picks a random value from Random.Range(0, 4), calls it gNum, and casts it to float before multiplying by 90. The death action stores the spawned DeathPTFX in obj, and the spawn loop stores the new egg in obj too. The explicit empty constructor adds nothing, and a MonoBehaviour-derived class should not rely on one anyway. So I'll delete it. I'll rename gNum to quarterTurns and drop the float cast, because int times float already promotes. The two obj locals become deathEffect and eggInst. None of this changes the rotation range or the order of calls.

MotherBeholder gets the same treatment. I remove its empty constructor and drop the (float) casts on dir in the X and Y movement math. The projectile effect local becomes ptfx, and the egg spawner instance becomes eggSpawnerInst without the "as GameObject". In the death action I stop assigning the Instantiate result to an unused gameObject local. The Transform local named transform, which hides the inherited property, becomes tentacleParticles. These edits rely on the generic Instantiate returning the prefab's type, so I should check that the prefab fields are declared as GameObject. That's clear for EggObj, and the others still need a look. There is no new behaviour to test. A play-through of the boss fight should show identical spawner rotation, egg spawning, projectile effects and death effects.